The designer file for this bill-types data entry form declares a combo box with the meaningless field name fGHkXyInRU. The form fills that combo with the supported file types, so anyone reading or maintaining the form has to trace its usage to learn what it is. The field should carry a name that says it holds the file type selection. The form's behaviour and layout must not change, including the control's runtime Name string, which other code might look up.

Right now the designer declares an internal XtrDataCombo called fGHkXyInRU. InitializeComponent creates it, places it at (10, 1279) with size 300×21 and tab index 94, and adds it to Controls. The form logic elsewhere in Dalratra.Forms loops over FileTools.SupportedFiles, calls AddItem on this combo with each file's FileType and its term (translated when NeedTranslate is set), and then sets its DefaultValue to 0. So the control is plainly the file type picker. Only the opaque name gets in the way. I'm calling it fileTypeCombo, which matches how related forms are being cleaned up, for example primaryGrid and priceCombo.

The rename is a field rename only. I'll update the declaration, the construction, the property assignments, the designer comment label, and the Controls.Add call. The Name property keeps the string "fGHkXyInRU" on purpose. That runtime name can matter to layout persistence, to any Controls-by-name lookup, or to stored field bindings. Changing it is a separate, riskier decision that I'd need to check across the project first. The field is internal, so other code in the assembly could reference it. The fill loop in the form logic has to switch to fileTypeCombo in the same change, and I still need to search the assembly for any other remaining reference to fGHkXyInRU.

There's no behaviour to test beyond the build. If the project compiles with no leftover references, the rename is complete. A quick manual check should confirm the combo still lists the supported file types and defaults to 0. It should also confirm the control still reports "fGHkXyInRU" as its Name, so nothing keyed on that string breaks.